The forge and shop screens that villagers open have no background. The canvas comes up with only the recipe or item widgets, floating over the world. Each should have its own backdrop, a forge art for the Ferreiro's forge and a shop art for both the Mercador's buy and sell screens, so these menus read as proper panels.

Today ForgePrefab builds a "Forja" prefab with a Canvas and then its Receitas scroll area and ForjaAdjust, and nothing fills the canvas itself. ShopPrefab, which makes both LojaCompra and LojaVenda, has the same gap: a Canvas, then LojaAdjust and PlayerInput, then the Itens child. ShopPrefab already receives assets, but ForgePrefab takes no arguments. So the forge builder needs assets threaded in from the call where the Ferreiro's ForjaCreater gets its PrefabForja.

I'll put an Image on the canvas root right after the Canvas. Its sprite comes from assets.Sprite, "fundo_forja" for the forge and "fundo_loja" for the shop. I'm not adding a separate background child because a child would have to be created before Receitas or Itens so it doesn't draw over them. On the root it renders under every child, with no sibling-order worries. The shop backdrop lives in ShopPrefab, so the buy and sell screens share it automatically. Both sprite names have to exist in the assets, or the image comes up blank, so that needs a check. Tests should confirm the forge and shop prefabs still open, show their recipe or item rows, accept clicks and close correctly with the full-canvas image in place. A raycast-blocking background could change how clicks behave.